When a new chat message arrives in the client, nothing tells the user about it. There is no sound, and there is no visual cue. For some chats the user has asked to be alerted. For those, the client should play the sound that matches the kind of chat: one-to-one, group chat or incident chat. If the chat is undocked, its window should flash. If it is docked, the Messaging button in the control center should show an alert. Messages that were held for the user while they were offline should also reach the messaging side as soon as the session opens, so none are missed.

Today startup builds the control center inline inside Application.Run. In StartServices it starts the CMCF monitors, including MonitorLoginJabber, then initializes common tasks, contacts and RapidSpell. Nothing subscribes to incoming Jabber messages at this level, so a message arrives silently. The messaging side also has no reference to the main form, and that form is where it would need to marshal UI work or hang undocked panes.

My plan has four parts. First, I construct frmControlCenter into a local and hand it to MessageManager.SetMainForm before Application.Run. Second, I call MessageManager.GetInstance() before MonitorLoginJabber. The singleton's creation is what hooks it to the Jabber session, probably in its constructor. If it only came into existence after login, the offline messages the server pushes on session open would be lost. I add a comment saying so, so nobody moves the call later.

Third, I subscribe to OneToOneMessageReceived, GroupChatMessageReceived and IncidenChatMessageReceived, the last spelled exactly as the event is named. All three go through one helper that takes the matching SoundManager play method as an Action. That keeps the checks in one place instead of three near-copies. The helper returns early unless AlertOnNewMessage(e.FromEntity) is true, then plays the sound. For an undocked pane it calls FlashUndockedMessagePane. For a docked pane it turns on a Major alert on ButtonTypes.Messaging. That button update goes through BeginInvoke, because these events probably fire on a Jabber thread. It only runs if WorkPaneManager's ControlCenterForm is a frmControlCenter whose handle is created, which guards against messages that arrive during startup before the form exists. Fourth, the Messaging button needs a work pane, so WorkPaneManager gets a creator for frmMessaging next to Directory. I'm not sure the sound methods and FlashUndockedMessagePane are thread-safe; that still needs a look.

Tests should pin down the following. A chat with alerts off gets no sound and no visual cue. An undocked chat flashes and leaves the button alone. A docked chat lights the Messaging button. Each chat kind plays its own sound. A message that arrives before the control center handle exists does not throw.